In the arena reward panel, the loops that tear down and rebuild the reward rows use generic local names ("current", "component"). These make it harder to tell what each loop handles. The locals should say they are reward items, and behaviour must stay exactly as it is.

The panel keeps a `_rewardItems` list of GameObjects. When the list is non-empty, it destroys each entry and clears the list. It then builds one row per entry in `ConstValue.ArenaPointRewardItemList.Value`. Each row is added as a child of `_root` from the `_item` template, its `ArenaRewardItem` component is fetched, and the row is activated, given its index through `SetData`, and stored. After the loop the grid is repositioned. The loop variables `current` and `component` say nothing about what they hold. `component` is also awkward because the code then takes `component.gameObject`.

I'm renaming both variables to `rewardItem`. The two are in separate scopes, the foreach body and the for body, so the same name causes no clash. Reusing one name makes the teardown and the rebuild read as working on the same kind of thing. Nothing else changes: the destroy, clear, instantiate, SetData and reposition calls and their order stay the same. No other code refers to these locals, so nothing outside the method needs editing. Any test only needs to confirm that the row count and clean-up behave as before.